Every panel that reads integer fields from server JSON wraps the result of GetIntegerForKey in a redundant (int) cast. This happens in the street cred, hospital, storage commodity and grow house panels. The noise makes flag and value checks harder to read. I want these call sites to use the helper's result directly, with the same behaviour as today.

In StreetCredPanel, the setup check disables calculateCredButton only when both can_run_collect_all_bonuses and can_run_collect_login_bonus read as 0. CalculateCredButtonPushed tries collect-all first and falls back to the login bonus. Both places cast the value from GetIntegerForKey to int before comparing it. The same pattern shows up in HospitalPanel (Health, Unit Health Price, Maximum User Health), TableViewCell_StorageCommodity (id, can_trade) and GrowHousePanel (production_level, commodities_id).

These call sites now take the helper's result without a cast, so its return type is probably int already or is being changed to int in GeneralPanel. I still need to check that before touching callers, because if the helper returns something wider, some sites would stop compiling. I'm dropping the casts everywhere in one pass rather than adding a second, typed helper, so there is only one way to read an integer.

The comparisons against 0 and 1 stay as they are, and so does the branch order. A test should pin that down: with both flags 0 the button is disabled; with both flags 1, pressing it runs only DoCollectAllBonuses; with only the login flag at 1, pressing it runs DoCollectLoginBonuse.